When a pending transfer is moved to a different player, the previous player inherits the chosen player's old future contract, but that contract's club gets overwritten with the club of this transfer. It should keep its own club, so the previous player's pending move stays intact.

Right now, when currentP differs from currentT.Details.Player, the code swaps FutureContractAddress and FutureTransferStatus between the two players. Then, if the previous player now holds a FutureContract, it sets that contract's ClubPointer to currentP.FutureContract.Club.MemoryAddress. That is the club of the contract this transfer used, read before the following step points that contract at the buyer. So a contract describing the chosen player's own, unrelated pending move ends up pointing at this transfer's original club. The comment hints at swapping the two steps, but that would only give it the buyer, which is just as wrong. The contract already carries the correct club, so the right fix is to stop writing to it at all. I'll keep the swap and the later buyer assignment as they are, and reword the comment above the block.

Two other pages run the same reassignment logic with the same overwrite, so they need the same change. A test should move a transfer to a player whose existing future contract is with some other club, then check two things: the previous player's contract still names that other club, and the transferred contract points at the buyer. The case where the chosen player had no future contract should also be covered. There, the previous player ends up with whatever contract address the chosen player had, and nothing is written to it.